The instrument save code no longer lines up with the shared constant enumerations. It refers to a polynomial degree and a document parent type by member names that the current enumerations do not use. It must build again and must keep storing the intended database codes: the degree code for non-switch functions, and the parent type for function document links.

When it writes a non-switch function, DbIOInstrument sets POLYDEGREECODE to PolyDegrees.Linear in both the insert path and the update path. Switches get DBNull. After the function row exists and funcCode is known, it calls ConvertDocumentLinks with ParentTypes.Function. The enumerations now name these members differently. The first-degree polynomial is PolyDegrees.First, and the function parent type is ParentTypes.FUNC. So the old references need updating. The same renaming reaches the calibration procedure and result code, for example ReadingStatuses and the start date, interval and error-type enums, so those files need the same treatment.

I update the references and leave the logic alone. I don't add local aliases or cast raw integers, because that would hide any later drift in the enums. The switch branch keeps storing DBNull, and the comment about non-switch functions being stored as linear still holds. One thing still needs a check: the numeric values behind First and FUNC should equal the codes the database already holds for linear and function. A test should save a non-switch function and a switch function, then confirm the stored POLYDEGREECODE and the PARENTTYPECODE on the document links.